The project fails to build because code compares body-interference results and opens a rollback subtransaction using member names that the enums do not define. These include `BrxBodyInterferenceType.Contained`, `Overlapping`, `Inlaying` and `kNoneType`, plus `TransactionDisposition.RollBack`. The opening and shaft geometry routines and the structural connection check need to compile again. They should also keep their current meaning: a contained host body is taken whole, an overlapping one contributes only its intersection, and non-interfering pairs are skipped.

Today the code here tests `bodyInterfere`/`bodyInterfere2` results against `BrxBodyInterferenceType.Contained` and `.Overlapping`. The enum only declares `kBodiesDoNotInterfere`, `kBodiesTouch` and `kBodiesInterfere`, so those references cannot resolve. The subtransaction is also built with `TransactionDisposition.RollBack`, and that member probably does not exist in that casing; I still need to confirm the enum spells it `Rollback`. Other files have the same problem with `Inlaying` and `kNoneType`.

I could add alias members like `Overlapping` to the enum. I would rather keep the enum's established `k`-prefixed style and map each use to its meaning. An overlap becomes `kBodiesInterfere`, no interference becomes `kBodiesDoNotInterfere`, and a fully contained body or inlay gets new `kContained` and `kInlaying` members appended after the existing three. Appending leaves the existing ordinals untouched, which matters if the values are ever persisted or compared numerically. Touching bodies fall into neither branch here, as before.

Whether the interference routines actually return the new `kContained`/`kInlaying` values still needs checking. If they never do, the whole-body branch would silently stop firing. A test should pin down four cases: a host inside a cut goes into `openingBodies` unchanged, an overlapping host yields its intersection, shaft pieces are united only when they interfere, and the ramp-delete probe still rolls back.